Event items in the shop list never get the focused look that ordinary items get when they are not a bought daily item. They should appear focused like every other available item, while still keeping their special event tint on the sale and name text.

Right now the code greys out a bought daily item with UnFocus(). Otherwise it calls Focus() only when data.product_event is false, so event items are skipped on purpose. The comment says this is so the tint set earlier on txtSale and txtName survives. Focus() probably resets those label colours. The cost is that event items miss whatever else Focus() does, so they look different from other available items.

I could change Focus() itself to accept a flag that leaves the colours alone. But I'd need to check every other caller, and this is the only place that needs the special case. Instead, for event items I save txtSale.color and txtName.color, call Focus(), and then restore both. I'll update the comment to match. A test should check that an event item ends up focused and that its sale and name colours are the same as before. Bought daily items should still be unfocused.